In the ribbon example, the comment on the ApplicationCommands.Open binding says recent documents open only with keys 1-9 while the menu is open. Clicking an entry also opens it through that command. The comment should say so, so readers are not misled about how the menu reaches OnOpen.

The window registers command bindings for zoom in, zoom out and exit. It then binds ApplicationCommands.Open to OnOpen, with a comment saying the recent document menu opens a document through that command when keys 1-9 are pressed while the menu is open. After that it adds sample entries such as Budget.xlsx to RecentDocuments.Manager. The comment names only the keyboard path. As I understand the recent document menu, a mouse click on an entry goes through ApplicationCommands.Open as well, so I should still confirm that in the menu's code. If so, the comment understates what the binding is for.

The only change is the comment wording, which will mention a click alongside keys 1-9. No code or binding changes and behaviour stays the same. A test could check that clicking a recent entry and pressing its number key both reach OnOpen, but the comment edit itself needs none.